Regenerating an export file name mangles names that contain underscores. A single-file export such as "Bal_Sheet.xlsx" loses everything after its last underscore and comes back as "Bal". It should keep its base name "Bal_Sheet". Numbered files such as "Bal_Sheet_2.xlsx" should still reduce to that same base before being re-suffixed.

Right now the method strips whatever follows the last '_' with ExcludeStringItemAterEndSplitter(fileName, '_') and passes the rest to ExportFileNameGenerator. That only works when the name ends in a "_n" suffix. The code assumes every name carries a counter, but the first file has none, so "Bal_Sheet.xlsx" loses "Sheet.xlsx" and the user's own underscore is treated as the numbering separator. The extension is also only removed as a side effect of that same cut.

I'll remove the extension first by splitting on '.'. Then I'll strip the trailing "_n" only when ExportedKeys.Count is greater than 1, since a numbered name can only exist then. With a single key, the name minus its extension goes to ExportFileNameGenerator unchanged. I still need to check how ExcludeStringItemAterEndSplitter behaves when the splitter is missing, for example a name with no '.' or no '_'. When there are several keys, the first file also has no "_n", so I need to confirm what name reaches this method in that case. Tests should cover both cases: "Bal_Sheet.xlsx" with one key gives base "Bal_Sheet", and "Bal_Sheet_2.xlsx" with several keys also gives "Bal_Sheet".